The `CalService.CallFunction` class has a vague name. It says nothing about its job, which is computing ground elevation, for example `Get_PipeNodeVertexOnGround`. Callers across RaldaVel and CalService should refer to it by a name that describes its purpose, so the code reads clearly and the class is easier to find.

In this file, two places create a `CalService.CallFunction` instance named `CF`. One is in the road handling, where the selected entity may be an `MxDrawPolyline` and its points are collected into `roadPoints`. The other is in the block that regenerates `kkk` items and fills `list_points`. The class's name hides its purpose. What it actually does is project points onto the ground net, via `Get_PipeNodeVertexOnGround`. I am renaming the class itself to `GroundElevation`, including its constructor.

I considered adding a type alias, or leaving the old name alongside the new one. I prefer a plain rename, because every reference moves at once and no stale name lingers. Elsewhere the same rename touches `GetNodeGndLevel` and the JSON elevation service. Here only the two declarations change. The local name `CF` and all method calls on it stay as they are, so behaviour is unchanged. I still need to search the project for any remaining `CallFunction` references, including string or reflection uses. A build that compiles cleanly, plus a check that elevations are unchanged, is the test.